The guide-data manager does not build against the project's logging setup as it now stands. Logging is being consolidated into one global HKDebug class: project-wide logging with an optional tag, a debug on/off switch, and optional forwarding of log lines to the server. The manager still refers to the old HKDebug and Gallevik.Data namespaces and calls the logger through a namespace-qualified path. The manager needs to compile and log through the consolidated logger, with every existing message left as it is.

Right now the manager imports an HKDebug namespace and Gallevik.Data, and it logs through the doubled form HKDebug.HKDebug. This happens in five places. One is the special-case message when id 41, subseq_index 4 is loaded. Two are the magenta "configuration error" messages when parsing a model fails. One is the "found guide data" log in the count lookup. The last is the orange failure message when a lookup by id and sub-sequence misses. Logging now lives in a single top-level HKDebug class with static Log, LogOrange, LogMagenta and so on. Once that exists, a namespace called HKDebug would clash with the class name, and the using directive would no longer resolve. Other managers, such as the god book manager, are getting the same cleanup. So the fix here is to drop the stale usings and call HKDebug.Log, HKDebug.LogMagenta and HKDebug.LogOrange directly.

I could keep a namespace wrapper or an alias so the old HKDebug.HKDebug form keeps working. That would preserve the name collision, and every other caller is moving to the flat class anyway. I am also dropping Gallevik.Data. I need to confirm that nothing in this file, such as the model types, still depends on it. If something does, the compile will show it.

On behaviour: in the new class, LogOrange and LogMagenta just forward to Log. That means these messages now print uncoloured, and only while HKDebug.IsDebug is true. If isSendToServer is set and a requestManager is present, they may also be forwarded to the server. No tag arguments are passed here, so the output is the plain message text. A test should check that the file compiles, and that a lookup miss still logs the failure text without throwing and still returns null.